The table-move window's code is hard to read because local variable names do not say what they hold. `nID` and `nNazSt` hold strings. `cMsg` holds an SQL statement, not a message. `ORIGINAL`, `LABEL`, `nu` and `ch` hide that they are the table's letter, its number text and its parsed number. `VALUE` is a quantity. Some string values also go through needless `ToString()` or `Convert.ToString` calls. I want the names to follow the project's convention (c for strings, n for numbers) and to describe their contents, with no change to behaviour or to the SQL sent to the database.

Right now this window works with table codes such as "A05" and with the database table names that `Functions.GetNazST` returns for them. It copies rows into `PRESUN00`, moves single rows or whole tables, and updates the per-table totals in `ZOZGS` by `NAZCHAR` and `NAZNUM`. The logic is fine, but the locals mislead. The convention elsewhere in this code is a type prefix, as in `cStol1`, `nSumaPredat` and `lOk`. Against that, `nNazSt` and `nID` read as numbers even though they hold a table name and an `IDPR` value. `cMsg` holds the statement passed to `MSQ`. `ORIGINAL`, `LABEL` and `nu` in `PresunAll`, and `ORIGINAL`, `ch`, `LABEL` and `nu` in the partial-move path, hold the code, its first letter, its two-digit text and the parsed number. `VALUE` in the plus and minus handlers is the current quantity.

The fix is a rename in place. I am not extracting a helper for the repeated letter-and-number parsing, even though the same three lines appear four times and suggest one. A helper would touch more lines and change the shape of the methods, and that goes beyond a readability pass. I pick names that match the `ZOZGS` columns they feed. `cNazChar` maps to `NAZCHAR`, and `cNazNum` and `nNazNum` map to the text and parsed forms of `NAZNUM`. `cKod` is the code cut from the table name at `Substring(5)`, `cNazSt` is the table name, `cIdPr` follows the `IDPR` column, `cSQL` is the statement, and `nMnoz` is the quantity that goes into `MNOZ`. Each rename stays inside its own method, so nothing outside this file can depend on these names.

I also want to drop the redundant conversions. `wVybStol.Title` is probably the WPF window `Title`, which is already a string, so `.ToString()` adds nothing. I need to check one edge case. With the call, a null `Title` throws at the assignment. Without it, null flows into `VSTOL` and fails later at `VSTOL.Length`. I should confirm that both dialogs always set `Title`. For `Functions.gCPC` and `Functions.gMenoC`, removing `Convert.ToString` compiles only if they are declared as strings, so I need to look at their declarations. If they are strings, `Convert.ToString` returns the same reference, and `.Replace` behaves the same whether or not the value is null.

Some things must not change. The `Substring(0,1)` and `Substring(1,2)` offsets stay, as does the `Convert.ToInt16` parse, the `ToString("F2").Replace(",", ".")` formatting, and the order in which the destination total is written before the source total is zeroed in `PresunAll`. In `PresunAll` the second pair of assignments reuses the same three variables for `VSTOL1`. That reuse keeps working under the new names, because each update reads the values right after they are assigned.

Nothing else in the project should need to change. These are private locals, and the event handler names `PBVY_Click`, `MINUS_Click` and `PBCS_Click` stay as they are. The comments still describe the code correctly after the renames, and the one that cites "A05" now matches the names `cNazChar` and `cNazNum` directly. I will rebuild to make sure no leftover reference to an old name remains, especially where a name was reused across branches, such as `cMsg` in both arms of the if in `PresunAll`.

A test should pin down that the SQL text is byte-for-byte the same. For a move from "A05" to "B12", the `UPDATE ZOZGS` statements must still carry `NAZCHAR='B' AND NAZNUM=12` and `NAZCHAR='A' AND NAZNUM=5`. The `INSERT INTO ... SELECT` or `SELECT * INTO` statement chosen in `PresunAll` must be unchanged, and the plus and minus buttons must still respect `nMaxMnoz` and zero.